Two data-layer tests no longer fit how the suite is meant to work. One calls the Edit_TSTC procedure directly with hand-built parameters, including a name with a trailing space. The other pastes a copy of the kiosk pick-up screen's query (the one in frm_Home_07.Load_data_2_flex) into the test. Neither drives the application, so a copied query or call can drift from what the screens really run and still pass. The suite should check behaviour through the screens users press, and these two tests should go from this file.

This file holds wrapper-level tests. A_procedure_takes_trimmed_names_and_null_for_a_missing_parameter builds a DataEntity by hand, with "PhiNhan " carrying a trailing space and no Email, and passes it to CmdKEEPS.ObjCmd.ExecuteObj with "Edit_TSTC". It then reads the row back through TSTCmd.GetByID, expects PhiNhan to be 3000 and Email to be null, and deletes the row. The_pick_up_list_query_runs_with_top_and_joined_strings inserts a T_LayDoShip row with raw SQL. It then rebuilds the select and where strings of the pick-up screen and runs them through LayDoShipCmd.GetListDataSet. It checks the row count is at most 3, that NganTu contains a "$" and that PhiNhan is not null.

The trouble is that both tests describe the application through copies. The second one even says in a comment that its query is the kiosk screen's. If someone edits Load_data_2_flex, this test still runs the old text and passes, so it proves nothing about the screen. The first one pins how the wrapper handles one hand-made parameter set, and no screen need ever send that set. The rest of the suite is moving the same way. The frm_ThueTu test now presses Tol_save_Click, Tol_Change_Click, Tol_lock_Click and Tol_Del_Click instead of calling Edit_THUETU with IsAction codes. The frm_Main test now checks which screen opens through wb_Open_Page_Store instead of calling login_form.

I could rewrite these two so they read their SQL from the form, or keep them next to screen-level tests. Reading the SQL would mean reflecting into private string-building code, and that is brittle. Keeping both kinds would leave the copied query as a second thing to maintain that can quietly disagree with the screen. So I am deleting the two tests here. The pick-up list and the TSTC save probably belong under screen-driven tests, and whether such tests exist, or need to be written, still needs a look. Bad_sql_gives_the_wrappers_failure_values stays, because it checks what the wrappers return when the SQL fails, and that belongs to the wrappers themselves.

Nothing else in this file depends on the removed tests. Each one cleaned up only its own row, and the remaining tests do not use those rows. Any screen-level test that takes over this coverage should pin what a user sees. For the pick-up screen, that is the grid showing the compartment text and the fee for a waiting T_LayDoShip row. For the TSTC edit form, that is the saved fee being read back after a save.